Nothing checks that the Gatherer alternate act can be played all the way through on a gamepad. A player should be able to pick up the bottom-centre clump of table cards with the confirm button and then gather the rest with the d-pad. When they do, every card should end up back in the deck, with the picked-up clump on top in the right order. The act should then shut itself off and the direction should finish exactly once, with no errors. Without a test, a regression in this input path would go unnoticed.

The test class already drives other techniques through a virtual Gamepad. It adds the device, runs the stage for some frames and removes the device in a finally block. The gamepad path through GathererAltAct has no such coverage, so I want an end-to-end test in the same style. It should press real buttons and check the final deck, not call the act's methods directly.

Most of the work is building a stage the act can run in. GathererSettings holds many string arrays of animation and skin names. Rather than naming each field and going stale when one is added, I loop over every public string[] field with reflection. Fields marked with SpineSkin get four "cards" entries. Every other field gets six made-up names built from the field name and an index. Names from fields whose name contains "Hand" go to the hand skeletons, and the rest go to the highlight skeleton, so each skeleton has the animations the act may ask for. I set the two hand card skins explicitly. I also shorten m_pickupDelayTime to 0.1 so the frame budget stays modest.

For the table skeleton I reuse the act's own m_tableCardSlotNames through reflection, so its slots match what the act expects. I create child Interaction objects for the seven interaction spots. The HandStackUIController gets a child object but stays disabled. It has its own tests, and leaving it disabled keeps its refresh behaviour out of this one. I could wire it up fully, but that would tie this test to UI details it is not about. On the direction side I give it a fresh 52-card deck and a table of 14 dealt cards. I also set targetPosition 2, countToStack 1 and dealStride 4, plus a constant IndexedStackWithCustomDepthConstraint.

Timing is the delicate part. I run 100 frames of 0.1 seconds first and assert that the handler has not completed, so the act is really waiting for input and has not ended early. Then I read m_bottomCentreCardID. It is a list of entries whose card sits in a field named "card", so I get each one through reflection and collect them. I assert that the list is not empty; otherwise the ordering check later would pass without testing anything. I press and release South for two frames to pick up, do the same with DpadLeft to gather, and then give it 600 frames to finish.

The key check is ordering. The clump the right hand picked up should lie on top of the gathered deck in reverse of its order in the bottom-centre list. I compare that reversed list with the top picked.Count cards read by deck[i, true], which probably indexes from the top. The deck must hold all 52 cards again, so nothing is lost or duplicated between table, hands and deck. The act must end up disabled, Completed must equal exactly 1 so the direction does not fire twice, and stage.Errors must be empty, with the errors joined into the failure message.

No other code needs to change. The test depends on helpers the class probably already has, such as Play, Get, Set, Field, Skeleton, Child, Parts and Int, plus the stack-constraint types. I should confirm their signatures, especially the cardSlots parameter of Skeleton. I also need to confirm that the bottom-centre entries really expose a public "card" field.